In MailThreadGraph, the helper that Build uses to order thread nodes is named ReverseDisplayOrder. In fact it returns an oldest-first order in which every reply comes after its parent. The misleading name forces an apologetic comment and invites misuse. Rename it so the name matches what it does, with no change in behaviour.

Build calls a private helper, ReverseDisplayOrder, to get an oldest-first list in which each reply follows its parent. Only afterwards, when reverseDisplayOrder is set, does Build flip that list for the newest-first view. The helper's name suggests it produces the reversed view itself. The comment in Build already admits this with "Despite its name". Anyone reading the helper alone, or calling it from elsewhere, could easily assume the wrong ordering and reverse it twice. I'd rather fix the name than keep explaining it. OrderRepliesAfterParents describes the guarantee the helper actually gives.

This is a pure rename of a private method. Only the declaration and the call in Build need updating, and the comment loses its "Despite its name" caveat but keeps the note that the reverse view flips the list afterwards. I don't expect other callers, but I'll search the file to be sure. Behaviour stays identical, so existing ordering tests should pass unchanged. If a test is worth having, it should check that in both modes every reply still comes after its parent in the base ordering.